Each intro panel in CIntro's fade-in coroutine never reaches full opacity. It stops just short, at about 0.9 alpha, so panels stay slightly see-through after the intro. Each panel should end fully opaque before the next one starts fading.

Right now the coroutine loops over `_pcPanel` and, for each panel, steps a float `k` from 0 by 0.1f while `k <= 1f`. After each 0.02 s wait it sets that value as the panel's alpha. The trouble is float accumulation. 0.1f is not exact in binary, so after ten additions `k` lands slightly above 1. The `<= 1f` check then fails, and the last step that should set alpha to 1 never runs. The final alpha written is roughly 0.9.

I'll drive the loop with an integer from 0 to 10 inclusive and compute the alpha as `k * 0.1f`. That keeps the step count exact at eleven, so the timing per panel stays about the same. I could instead set the alpha to 1 after the loop, but that keeps the fragile float counter and adds a special case. A test should check that each panel ends with alpha exactly 1 and that it gets eleven updates.